Two bugs need fixing. When connecting to a server's data provider fails, the client stays subscribed to that server's new-IO-data notifications and keeps receiving events for a provider it has dropped. Separately, the bool test-data setup sizes and fills its buffer incorrectly and writes past the buffer's end.

The catch block that handles a failed data-provider connection logs the error, sets dataProvider to null and calls UpdateChannels(), but it never undoes the subscription to server.NewIoDataEvent. The handler server_NewIoDataEvent then keeps firing against a null provider, and a later retry probably adds a second subscription. I'll remove the handler in that catch block, before dataProvider is cleared. Because NewIoDataEventHandler is a delegate, removing a new instance built from the same method matches the earlier subscription. I still need to check where the subscription is made, so the removal pairs with exactly one add.

The test-data block allocates 1 * 4 bytes, then casts the buffer to BoolData* and loops up to data.Length. That writes data.Length whole structs into a buffer that only holds 4 bytes, which is well beyond its end. I'll allocate 4 * sizeof(BoolData) inside the unsafe block, since sizeof on a struct requires an unsafe context there. The loop then runs to data.Length / sizeof(BoolData), so it fills exactly four elements. A test should check that the buffer holds exactly four BoolData entries with Count running from 1 to 4 and Value alternating 0 and 1. It should also check that a failed connection leaves no handler attached to the server.